When a supplier return lists the same article on more than one line, each line is checked against the full remaining purchased quantity. Together the lines can return more than was bought and not yet returned, which inflates the return and its amount. The plan should cap the total per article.

Right now the loop over aDevolver computes quedaPorDevolver from the purchase line alone, as Comprado minus YaDevuelto floored at zero. Nothing inside the plan remembers what earlier lines in the same request already took. If the article appears twice, both lines see the same remainder and both can be accepted. The renglones and the summed importe then exceed what is actually left to give back. YaDevuelto only reflects returns already recorded, so it can't catch duplicates inside one plan.

I'll keep a running total per IdArticulo of the quantities already placed in renglones. I subtract it from quedaPorDevolver, again floored at zero, so the existing discard path handles an exhausted article with no new branch. The total only grows after a line is actually accepted, using the possibly clamped cantidad, so discarded lines don't consume any of the remainder.

I prefer this to merging duplicate lines up front, because merging would lose the per-line discards the screen shows.

A test should cover:
- two lines for one article whose sum exceeds the remainder: the first is taken whole, the second is trimmed or discarded;
- an article that is not repeated, which should come out unchanged;
- the importe, which should match the capped quantities.